Many proxy source files carry `using` directives for namespaces they never reference, such as Architecture.Helper in this one. They add noise, trigger IDE and analyzer warnings, and hide the file's real dependencies. Remove the unused imports while keeping every file compiling and behaving the same.

This file imports Cyretix.As.Oib.SiplacePro.Proxy.Architecture.Helper next to Attributes, Objects, Collections, Rollback, BaseClasses, Notifications and Interfaces. As far as I can tell, nothing in the file resolves a type or extension method from Helper. The directive is probably left over from code that moved or was deleted. The same pattern runs through the proxy project: unused Enums, Helper, Events, Mapping, Tools and Services imports, and aliases like RollbackManager or ProxyCol that nothing refers to. So I am cleaning them up together instead of one file at a time.

Removing a `using` has no runtime effect. The only risks are a compile error or an extension method that silently resolves to a different overload. So for each directive I check whether the namespace holds extension methods the file relies on, and whether dropping it changes name resolution. I am not removing anything that still resolves a symbol. The test is a clean build of the solution with no new errors or warnings, and the existing test suite passing unchanged.